EdgeView, the diagram edge control, refers to its Dravovex base classes by a short, relative namespace. That reference is ambiguous, or fails to resolve, now that other Edge and Dravovex names are visible in the same scope. The file and the rest of the solution need to compile again without changing how edges behave.

EdgeView derives from Dravovex.Managers.Edges.Edge and takes Dravovex.Managers.Edges.EndPoint arguments in both constructors. Those names only bind through the enclosing namespaces and the Prism usings. Across the solution, several other types are being pulled into the same scopes: a Layout Edge in DiagramView, and differing Set, Collections and Common types elsewhere. Short names like these probably no longer resolve reliably, or would bind to the wrong type. The cleanest fix that behaves the same is to write the full Prism.Dravovex path for the base class and for the EndPoint parameters.

I could add a using alias instead, like the one DiagramView gets. But an alias named Edge or Dravovex inside this file could itself shadow or collide with other names. Fully qualifying five spots is explicit and local. The constructors still chain to the base with the same source and sink, and setting ViewModel still makes it the DataContext, so runtime behaviour is unchanged. The column view and window code get the same qualification. The real check is that the whole solution builds, and that the edge's base type is still the Prism Dravovex Edge.